Two bugs need fixing. Weapon animation trigger IDs never compare equal to each other, so dictionary and set lookups keyed on them fail. Overlay hit effects that should appear at a computed target position still spawn at the cel instead.

`WeaponAnimTriggerID.Equals(object)` casts its argument to `ProficiencyID`. A `WeaponAnimTriggerID` passed in becomes null, so equality is always false, even though `GetHashCode` hashes `m_ID`. Any hashed collection keyed on these IDs therefore misses. I'll make the object overload cast to `WeaponAnimTriggerID` and compare `m_ID` directly, with a null check. I won't route it through the existing `ProficiencyID` overload, since that takes the wrong type. A test should check that two instances with the same `m_ID` are equal and work as a dictionary key, and that null or an unrelated object is not equal.

In `HitEffect`, one branch computes `_pos`, for example from `_diorama.GetCenterTargetEnemy().position`. Then it falls out of the block and calls `Play` with just the layer and `_cel`, so `_pos` is never used. I'll move the call inside: that branch plays at `_pos`, using the cel's rotation and `m_WwiseObject` so orientation and audio stay tied to the cel. The other path keeps the original call. A test should check that the effect spawns at the enemy-centred position in that branch.